The coupon test (B11) reaches the coupon view only through the lobby's coupon button. The option dialog also has a coupon button, and nothing checks that it opens the same view and that redeeming through it behaves the same. That entry point should be covered too. The check should also fail with a clear message when a button does not open the coupon view, instead of failing later on an input that isn't there.

Today CouponCodePaysOnceAndUnknownOrUsedCodesAreRefused redeems a valid coupon once. It then loops over two refusal cases, the reused key expecting COUPON_ALREADY_USED and "NO-SUCH-CODE" expecting COUPON_INVALID_COUPON_ERROR. In that loop it calls GameRun.Tap("lobby/btn_coupon") and goes straight to typing into coupon(Clone)/input_code. So the only route the test ever uses is the lobby button. Nothing waits for or asserts that the view actually appeared. If the view never opens, the failure would probably show up later as a missing input or a missing popup, which is misleading.

The cheapest way to cover the option dialog's button is to tie an opening path to each refusal case, not to add a separate test. The reused-key case goes through "lobby/btn_setting dlg_option/btn_option_coupon". The unknown code keeps "lobby/btn_coupon". Each path is tapped with TapAndRunUntil until Root("coupon(Clone)") is non-null, and the assertion message names the path. I'm assuming TapAndRunUntil accepts a space-separated sequence of taps, as Tap appears to. That still needs a check. I should also confirm whether the option dialog stays open after the coupon view closes, since that could affect later steps in this test. I'll update the B11 comment to mention the option dialog as a second way in.